The inventory method `AgregarAlgoAlgoAlInventario` has a stuttering, doubled name that reads like a typo and makes callers awkward to read and search. It should be called `AgregarAlgoAlInventario` everywhere, and vague local names like `variable` should say what they hold.

InventarioManager exposes `AgregarAlgoAlgoAlInventario(id, cantidad, name)`. It adds cantidad to the entry with that name, or appends a new entry. The repeated "Algo" is just a naming slip. In InventarioCollider, the pickup component is held in a local called `variable`, which says nothing. Because this is a rename, I'm doing it across the whole project in one go rather than leaving an old-name forwarding wrapper. Nothing outside the project calls it, and a leftover alias would keep the bad name alive. The signature and behaviour stay the same. Only the name changes.

Every call site has to move together or the build breaks. That means InventarioCollider, ObjetoInteractivo, and the MundoPruebas tests. I'm also renaming the collider's local to `recogible` and the `Poderes` local in poderesManager to `poderes`. I'm leaving ObjetoInteractivo's bool field `variable` alone for now, since renaming a field may touch serialized scene data and needs a separate look. The existing tests already cover the stacking behaviour: two entries, "x5" for the merged Cuerda. They should pass unchanged once they call the new name.